The ElreVia libraries that the license manager uses now live under PELTELOR.ElreVia instead of _3S.ElreVia, so the license manager no longer builds. It has to build against the renamed libraries, and every ILicenseInfo reference must resolve to the right interface.

This file imports _3S.ElreVia.CodeMeter, Core.Components, Core.Objects and LicenseManagement, and that root namespace no longer exists. I need to switch the prefix to PELTELOR.ElreVia here and in the other license manager files. The trouble is that the CodeMeter namespace, which is the dongle part, probably also exposes an ILicenseInfo. With both namespaces imported, the bare name is ambiguous or at best fragile. Here it should mean the licence manager's own interface from LicenseManagement.

I could fully qualify every use, but a using alias keeps the code below the imports untouched and states the intent once. I will add a short comment saying why the alias exists, and use the same alias and comment in the sibling files that need it. The build is the main check. I also still need to confirm that no CodeMeter-side ILicenseInfo use in this file silently ends up on the other interface.